After a taxpayer pays from the filing receipt page (the 缴款 flow, e.g. by a three-party bank agreement), the receipt page keeps showing the old unpaid amount and its button still reads 缴款. The total is worked out once, when the page is built, and never again. The home pages already update after an agency payment. The receipt page should do the same: once a payment for this account goes through, it should show what is still unpaid. When nothing is left, the amount should be hidden and the button should read 返回. Otherwise the page suggests tax is still owed and invites a second payment.

Today the receipt control adds up `ybtse` over `account.UnpaidTax` into `unPay` during setup. If the total is non-zero, it formats `labelTax.Text` with it, treating the designer text as a format string with a `{0}` placeholder. If the total is zero, it hides `labelTaxName` and `labelTax` and sets `buttonPay.Text` to "返回", and `buttonPay_Click` branches on the same `unPay`. Nothing reruns this check. A payment made after the page opens therefore leaves the label, the button text and the click behaviour all stale.

I'll move the sum-and-display logic into a method I can call again. It must reset `unPay` to zero first. It also has to keep the original designer text, because the first call overwrites `labelTax.Text` and a second `string.Format` on it would find no placeholder. To trigger it, I'll reuse the listener the home pages already rely on, subscribing to `DataChangedListener.Instance.OnStatusDataChanged`. Polling, or re-checking only when the button is clicked, would leave the label wrong in the meantime. The handler ignores events for other accounts and may be raised off the UI thread, so it marshals through `BeginInvoke` when `InvokeRequired`. The listener is a long-lived singleton, so I unsubscribe in `Disposed`. Otherwise a disposed receipt would stay reachable and later get callbacks it can't handle.

The payment side needs a change too. The home payment page saves the pay record but sends no status change, so after `SavePayRecord` it should call `NotifyStatusChanged` with this account's id and an empty `sbxh`. My handler doesn't look at `sbxh`, so the empty value is fine. I still need to confirm that `account.UnpaidTax` already reflects the payment by the time the notification fires. If the list is refreshed later, the recount would show the old figure. The zero branch only hides and relabels; it never re-shows the labels, which is fine for the paid-down case this is about.

The test should open a receipt with 150.00 unpaid and check that `labelTax` reads ￥150.00. It should then drive a `UserControlJkHome` through selecting the tax, the agreement payment method, the agreement and the confirmation until it reaches `Success`. Finally it should assert that the receipt's `buttonPay` text is now "返回", and dispose the receipt so the subscription is released.